Two explanatory comments in GDK_GameController read like notes about other notes. They say "the existing note says" and "the existing comment says" rather than just explaining the code. One is beside the briefing text setup, the other beside the slowed timeScale before an ad. They should state the reasoning directly, so future readers get the reason without the hedging.

When the briefing is enabled and no objectives are complete, the controller disables Interface.BriefingText, assigns the level brief, then re-enables it. The inline comment credits this to avoiding a NaN bounds error under Unity best fit. The block comment above it still says "the existing note says", which frames the fact as something said rather than something true. Later, after a 0.5 second wait, Time.timeScale is set to 0.001f with an inline "Stop all physics" remark. The comment above it begins "the existing comment says this stops physics, but…". The useful point is only that a small non-zero timeScale still lets time advance slowly, and that the scene loaders set it back to 1.

I reword both block comments to state those points directly. I leave the code and the inline comments alone, so behaviour does not change and there is nothing for a test to pin. A related summary comment on BannerAdSequence gets the same trimming, dropping its "in the code shown here" qualifier.